The `message` script and several sibling scripts still depend on the Boo runtime library just to set a transform's x position. Each move to the parked spot or back also goes through a throwaway temporary. The scripts should use plain C# with no Boo dependency, so the library can be dropped and the code is easier to read.

Right now `message` imports `Boo.Lang.Runtime`. In `Start` it puts -1000 into a local `x`, then assigns it to `lPosition.x` inside an expression whose result lands in an unused `_0`. In `Update` it copies `localpx`, which is typed as `object`, into `x` and unboxes it with `RuntimeServices.UnboxSingle`. The only reason for the Boo import is that unbox. Since `localpx` always holds a boxed float taken from `transform.localPosition.x`, a direct `(float)localpx` cast does the same job. Setting `lPosition.x = -1000` directly removes the temporaries. The read-modify-write of `transform.localPosition` stays as it is.

I'm keeping `localpx` as `object` rather than retyping it to float, so the field declarations are left alone. The same pattern appears in `mike`, `wine`, `version`, `logo`, `prevbutton`, `nextbutton` and `text_top`, and all of them get the identical rewrite. In `text_top` I'm also stripping the stale `//# as` comments. A test should check that after `Start` the object sits at x = -1000 and that `Update` restores the original x.